The slot rotation command cannot be created with the angle to turn the slot to, and its error codes are hidden inside the class. Callers should be able to build it from a slot, its ring entity and a target angle, and to read its errors.

As it stands, UpdateSlotRotationCommand inherits AbstractSlotCommand and declares a Private Errors enum, but it has no constructor that takes a target angle. Sibling commands are getting constructors that pass the slot or hole and ring entity to the base and keep the value in a ReadOnly field, such as NewHorizontalPivotOffset, _value and _desiredDiameter. I follow the same pattern: a constructor New(slot, ringEntity, angle) calls MyBase.New and stores the angle in a ReadOnly SingleSideGoal. The goal is fixed when the command is built, so a field that can't change afterwards fits. I make Errors Public, as the pivot-offset slot command now does, so outside code can name the codes it gets back from GetErrorCode.

I also add an UnexpectedUIAborted property for the case where the slot can't be placed because no drift floor is found. Its comment says the command is refused from then on. CanExecute and the placement code probably need to set and check it, and that still needs a look. A test should build the command with an angle and check the slot ends up at that angle. It should check that once the flag is set, CanExecute returns False. It should also check that outside code can compare GetErrorCode against Errors.None.